When the plan editor writes its periodic local backup, the works' levels and order can be stale. If a work was added or moved in the Gantt chart, the backup misses that, so a restored plan differs from what a save would store. The backup should hold the works exactly as saving takes them.

Today UpdateTasksInDataBaseAsync walks PlanInfo.TaskItems and calls UpdateActivityAttributes on each work before writing it. After the loop, the code depends on sort orders having been refreshed from the Gantt activities. So the only step that pulls levels and order back from the Gantt is tied to the database save. PlanBackupManager only calls SynchTaskItems and serializes the model, so it writes whatever levels and order the items last had. For example, a work inserted under the first one sits at the end of the editor's list and would be backed up last.

I will split the Gantt pull-back into a synchronous TakeWorksFromGantt method, covering the attribute loop and the sort-order handling that follows it. The save calls it first and then saves each work. The backup manager takes it as a new constructor Action and runs it before SynchTaskItems. PlanViewModel passes it in when it creates the manager. Passing a delegate keeps the manager from knowing about the Gantt. A test should open a real editor, insert a child under the first work, back up, and check that the child comes back second.